The server's serial link and the connection factory still build the old NtiSerialConnection (and NtiModemConnection) transports. They should use the Melderia transports instead, so incoming serial messages go through the current serial implementation while the existing event wiring and behaviour stay the same.

Right now this class sets up its serial link with a new NtiSerialConnection. It marks the link as verified, subscribes OnMessage to NnmReceived, and handles NnmConnectionLoss. The serialConnection field is also declared as NtiSerialConnection. The connection factory elsewhere makes the same choice for serial args and for modem args. Swapping only the constructed type is not enough, because the field type pins this class to the old class. So I change both the construction and the field declaration to MelderiaSerialConnection. The connections list stays typed as List<NtiConnection>.

This only works if MelderiaSerialConnection plugs into the existing Nti hierarchy. So I make it derive from NtiConnection, take an NtiNetMsgBuilder, and accept NtiSerialConnectionArgs in Connect(NtiConnectionArgs). That lets this class keep passing NtiSerialConnectionArgs and lets the factory keep branching on the Nti args types. I still need to check that MelderiaSerialConnection exposes IsVerified, NnmReceived and NnmConnectionLoss with the same signatures. A test should open the server on a COM port and check that received messages still reach OnMessage and that a connection loss still fires the handler.